Callers of the applicant education data contract cannot write `parmApplicantEducationList()` to read the list or `parmApplicantEducationList(list)` to set it. The only accessor takes an explicit `useDefault` flag and is hidden from the editor. Callers want the plain getter and setter forms that other list data contracts offer.

Today the class exposes one accessor, `parmApplicantEducationList(List _applicantEducationList, bool useDefault)`. It is virtual, marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`, and carries the DataMember and AifCollectionType attributes. The `useDefault` parameter has a default value of true in metadata, but callers still have to pass both arguments themselves to read or write the list. The data contracts changing alongside this one fill the same gap with small forwarding overloads, so I am doing the same here rather than touching the virtual method or its serialization attributes.

I am adding two `DebuggerHidden` overloads. The parameterless one calls the full method with `default(List)` and `true`, which is the getter path. The one-argument overload passes the list with `false`, which is the setter path. Both just delegate, so any override of the virtual method still runs. Neither overload should carry DataMember, so serialization still sees a single member. A test should check that the getter returns the stored list unchanged and that the setter stores its argument and returns it.